The store inscription item UI still reaches its singleton managers (battle props, attribute modifiers, attribute display data) through the old selneRoUtility utility class. The rest of the client is moving to xGameUtility, and this file needs to follow. Otherwise it stays tied to the old name and the codebase ends up inconsistent. Behaviour must not change: same lookups, same null handling, same labels shown.

Right now the inscription item's level and subclass come from selneRoUtility.TSingleton<BattlePropManager>. The attribute type label comes from TSingleton<AttributeModifierDataMgr>, then from TSingleton<AttributeShowManager> keyed on ModifyTypeValue with MODIFIER_MODIFY_TYPE_VALUE. The same rename is happening in GemItem, HeroListPanel, the pick-item event processor and other files, so this file is one of many that must agree on the utility class name.

I'll only swap the qualifier to xGameUtility on those three calls and leave the generic arguments and GetData arguments as they are. I won't add a using alias or a local wrapper: the other files use the fully qualified xGameUtility.TSingleton form, and matching that keeps things consistent and easy to search. The existing logic stays as it is. That covers the null checks on tmpProp, tmpData and nameData, and the hard cast to PropSubClass_Inscription, which can throw InvalidCastException for a non-inscription prop. That cast is separate from this change. I still need to check that xGameUtility exposes TSingleton<T>.GetInstance() with the same semantics, and that every other reference to selneRoUtility across the project is updated, so nothing fails to compile. A useful check is that a store inscription item still shows the right spell level and attribute type name after the switch, and that a missing modifier entry still leaves lbType's earlier text in place.